The Wechsellader AI vehicle checks the player-on-foot state through `GameGlobals.PLAYER_MODE.FOOT`. Other vehicles and scripts use the walking state `LAUFEN`, so this code is out of line with them. The on-foot check here should use that same state, so that a player walking near the lowered container can operate its roller shutters.

Right now the mode-2 branch of `VehicleAIControllerWechsellader`, where the container is lowered, only lets the player toggle the roller shutters with E if `player_mode` equals `PLAYER_MODE.FOOT`. The other controllers in this set express "walking around" with different members: `FUSS`, `ZU_FUSS`, `FPS`, `NICHTS`, `NORMAL`, `INTERAKTION` and more. All of them are moving to `PLAYER_MODE.LAUFEN`, which is the member I take as the real on-foot state. I switch this comparison to `LAUFEN` as well. Everything else in the condition stays as it is: `playerInteractionEnabled`, `containerUnten`, the 1.5f distance to either flap, and `rollklappenMode` being 0 or 2.

I am not adding an alias for `FOOT`. Keeping two names for one state invites drift. Remaining references to the old members in the files still to be converted need a look. A test should check that a player in `LAUFEN` near a flap with the container down can open and close the shutters, and that other modes cannot.